The volume-averaging helpers in AutoRecord use a one-letter accumulator, `a`, which makes them harder to read. Sibling recording classes are being tidied up in the same way, so the averaging code should read clearly and consistently across them. Behaviour must not change.

AutoRecord has two averaging helpers. The first reads `samplesRecorded` samples from `cacheClip` starting at `cacheStamp` and returns 0 early if `samplesRecorded` is negative. `GetAveragedVolume` reads `sizeFrame` samples from offset 0. Each one adds up absolute sample values into a float named `a` and divides by the count. The name `a` says nothing, and the first helper also wraps it in redundant parentheses. JPAudioRecord is getting the same rename in its own `GetAveragedVolume`, along with `stampleSize` becoming `sampleSize`, so I want AutoRecord to match.

I will rename the accumulator to `sum` in both helpers and drop the extra parentheses. It is purely cosmetic: the early return, the read offsets and the divisors all stay as they are. I am not merging the duplicated summing loops or touching the existing guard behaviour, because that would be a behavioural change outside this tidy-up. No new test is needed. At most, a check could confirm that both helpers still return the mean absolute sample value for a known clip.